When a player answers by physically turning the cube, the game doesn't count the answer: the results screen shows "Správně: 0 / Špatně: 0" and "-%" even after a correct turn. After a new tile is chosen, the game also doesn't move on properly to wait for the next turn. Cube answers should be tallied as right or wrong, and each turn should be followed by a ready state for the next one.

In this task file, the cube-turn handler compares `tileSequence[tileSequencePos].IdentSide` with `identSideAct`. It then speaks the "ANS-OK" or "ANS-ERR" sentence but never touches `TasksEval`. The OK/Err counters are probably only bumped on the Yes/No tap path, which explains why the tests have relied on `DebugSimulYesNo`. I'll increment `TasksEval.CountOk` or `TasksEval.CountErr` at the start of each branch, right next to the sentence selection. That way every judged turn is counted exactly once, before any awaited speech.

The other gap is at the end of the new-target block. Once `tileTarget = tileTargetNew`, nothing resets the state. I'll set `TasksMain.taskState` to `EnTaskState.TurnReady` there, so the machine can go back through `TurnRun` when the cube is laid flat and turned again. The tests should drop `DebugSimulYesNo` and answer with a real cube. The cube is set to "FLAT", the test waits for `TurnRun`, and then it turns up the target side. They should assert "Správně: 1 / Špatně: 0" and "100%" for both the classic Bluetooth text protocol and BLE type-A blocks.